Grid columns that give neither a caption nor a permission, such as the key and state columns many screens declare, are not treated as hidden. Each screen must spell out a hidden permission for them. Such columns should be hidden by default, so the grid carries their data without showing them.

Today the constructor sets ControlPermissions.DesignPermissionType to If(permissionType, defaultControlType) and leaves it there. A column declared only by name and type, like New GridColumn("ITEMID", ColumnType.Key), probably ends up as PermissionType.None with a Nothing caption. What the grid does with a None column still needs a look, but nothing marks it as hidden. So callers have had to pass AlwaysHidden explicitly. I want the short form to be enough, as the grid tests now use it for ItemID.

I will add a check right after the permission is resolved. If it is None and caption is Nothing, I switch it to Hidden. I do not change defaultControlType, because a None column that has a caption should stay as it is. A column that names a permission, such as Edit, keeps that permission even without a caption. A column that passes None explicitly and has no caption also becomes Hidden, which fits the intent. Whether Hidden behaves like AlwaysHidden for the ItemID key column still needs a look. Tests should cover three cases. A caption-less Key column should report Hidden. A captioned None column should stay None. A caption-less Edit column should stay Edit.